The GSM example programs repeat the same helper code: Examples 004 and 009 each carry their own loop that prints an upper limit line as "kHz:dBm" points with "|" for breaks. The helpers the examples share should live in one place, with every example's printed output unchanged.

Example005 builds its frame by calling ExampleFrame.GMSKFrame(False). That should give eight GMSK normal-burst slots with all bursts on, and the frame is then passed to the transient-spectrum list screen. I am moving the frame builder into one shared module that also holds the limit-line formatter used by Examples 004 and 009. I prefer one home for everything the examples share over keeping the frame module and adding a second one next to it. The old frame module probably goes away, so every caller has to point at the new module, this one included, as well as Examples 001, 002, 003, 004, 006, 008 and 009.

For Example005 this is only a change of name. The new body has to build the same frame as the old one: slots 0 to 7, GMSK modulation, NORMAL burst type, PCL -1, and with the flag False every BurstState on. I still need to compare this against the old ExampleFrame body. A check should confirm that Example005 prints the same list it printed before, and that no caller anywhere in the project still names ExampleFrame.